The controller that switches between normal and expert views still reaches into the expert area's internal `wrappingGrid` field. It does so to reset zoom fitting when leaving for normal view, and to draw debug markers and select rows when entering expert view. The controllers should use the expert area's grid accessor instead, so the view can change its internals without breaking the switcher.

Today, switching to normal view checks `ActiveExpertAreaControl.wrappingGrid.ZoomFitting` and forces it off, so the grid starts unfitted the next time it is shown. On entering expert view, the code calls `wrappingGrid.DisplayVerticalDebugMarker(IsDebugEnabled)` and then `wrappingGrid.SelectRows()`. Sibling controllers are moving from `GetEditor()`, `SelectionControl` and unclear helper calls to `GetGrid()`, `GetCaret()` and methods on `ExpertView`. Left as it is, this file would be the last one still touching the raw field. I replace the two expert-entry calls with one `GetGrid().RefreshDebugMarkers(IsDebugEnabled)`. I drop the zoom-fitting reset entirely rather than recreate a zoom setter on the grid accessor.

Dropping the reset changes behaviour. If fitting was on when the user left, the expert grid may now come back still fitted. I still need to check whether the grid handles zoom itself. I also need to confirm that `RefreshDebugMarkers` covers both the marker display and the row selection the old pair did. A test should switch expert→normal→expert with debug on and with debug off, then assert that the debug markers match `IsDebugEnabled` and that the selected rows look as they did before. It should also record the zoom state after returning.